If a player exits a tutorial part after it becomes active but before its first step starts, the part does not end. The step starts anyway and sits waiting for its key or action. An exit should end the tutorial at any point, including the gap before the first step, so the player isn't left stuck in a part they chose to leave.

Right now ExitTutorial clears continueStep and sets doExit. The comment there says the worker loop keeps running and that doExit only ends the key waits, which all check it. The trouble comes when the exit lands before a step begins. The step-start code then sets continueStep back to true unconditionally, so the exit is lost and the step runs. One wait, the loop on waitForAction, does not check doExit at all, so a step stuck there never ends on exit. My fix is to set continueStep to !doExit when a step starts. After an exit it then stays clear, the step ends at once, and RunCurrentStep ends the tutorial. I will also make the waitForAction loop stop on doExit, the way the key waits do. That is simpler than making ExitTutorial break into the worker directly, and it keeps doExit as the one signal. The comments in both places need updating to match.

A test should start a part and stop once it is active, with the sub-step count still 0. It should then exit and check that the part ends instead of hanging on the first step.